When a door aperture is opened for editing, the pane selection in the door-window select tool is not set to anything sensible for that door. The first pane should be selected, or nothing when the door has no panes, so stale selections do not linger. The tool's outline drawing should also take its cursor position from the tool event data.

The tool keeps the chosen pane in the static SelectedDoorWindow. The door-window control relies on the tool to hold the selection rather than holding it itself. Nothing here resets that selection when a different door comes up, so a pane from the previous door can stay selected. I am adding a small static method that takes a DoorAperture and sets SelectedDoorWindow to the first DoorWindow from GetElementsOfType, using FirstOrDefault. A door with no panes then gets null instead of an exception. I put this on the tool because the tool owns the state. Whether assigning SelectedDoorWindow also raises DoorWindowSelected, which the controls listen to, still needs a look.

Draw currently reads MouseStatus.OriginalCursorPosition. I am switching it to ToolEventArgs.OriginalCursorPosition, which probably keeps the position in step with the event the tool is handling. The editor controls' Reset paths are probably where the new method should be called, and that needs checking. A test should cover three cases: a door with panes selects its first pane, a door without panes leaves the selection null, and a selection carried over from another door is replaced.